The download-completion handler and several directory-scanning routines in this form are harder to read than they need to be. Background work is wrapped in a `MethodInvoker` delegate and then handed to a thread through `Invoke`. That suggests UI marshalling, even though the work runs on a worker thread. The directory loops also keep a capitalised temporary list that serves no purpose. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same work should run on background threads in the same order, and the same files should be processed.

Right now, when a download succeeds, the handler builds a `MethodInvoker` lambda. That lambda fetches Last.fm info, saves ID3 tags and handles the cover and playing. The handler then calls `new Thread(x.Invoke).Start()`. The retune path and the auto-continue path after a download use the same two-step pattern for `opTuneIn`, `opContinue`, or both in sequence. Using `MethodInvoker` is misleading, because it is the delegate type normally passed to `Control.Invoke`. A reader could assume the code runs on the UI thread, when it actually starts a plain background thread. Separately, the filter-file loader, the window-settings loader and the temp-directory cleanup each assign `d.GetFiles()` to a local called `Files` and then loop over it once.

I'll pass the lambda straight to `new Thread(...)`. The compiler converts it to `ThreadStart`, so the delegate is no longer declared under a UI-flavoured type, and the extra `Invoke` hop goes away. I'll move the explanatory comment about work leaving the UI thread so it sits above the `new Thread(() => ...)` line, where it describes what follows. I considered keeping a named delegate variable but typing it as `ThreadStart`. That still splits declaration and start across a dozen lines for no gain, so inlining is cleaner. For the directory loops, I'll iterate `d.GetFiles()` directly. The capitalised local looks like a type name, and nothing else in those loops needs it, though I should confirm no later code in those methods still refers to `Files`.

The semantics I need to preserve are these. The lambdas capture the same variables, including `tr`, so capture behaviour is unchanged. In the continue-downloading branch, `opTuneIn` must still run before `opContinue` on the same thread, so the continuation sees the fresh playlist. The cancel or error guard on auto-continue (`ContinueDownloading && success && error == null`) stays exactly as it is. When `RememberDownloads` is set, `MP3Library.Add(tr)` still runs on the calling thread right after the worker starts. `GetFiles()` is evaluated once per loop either way, so the enumeration order and the exception behaviour for a missing directory stay the same. The temp-dir cleanup keeps its surrounding `try`.

This is a readability-only change, so tests should confirm behaviour is identical. After a successful download, tagging and cover saving should happen off the UI thread, and auto-continue should trigger only when there is no error. On an invalid playlist with continue-downloading enabled, a reload should be followed by a continue. The filter combo should list every file in the filter directory. The window-settings list should skip `settings.xml`. Temp-directory cleanup should still delete every file.